In the Cat behaviour script, the field holding the cat's horizontal walking direction is named VelocityX. Every other private state field in the class uses the m_ prefix (m_State, m_StartX, m_RT, m_IsStartHit and so on), while public tuning values such as WalkSpeed and WalkMaxX use PascalCase. Because of this, VelocityX reads like a tunable setting, which misleads anyone reading or editing the walking logic. The field should follow the same naming convention as the other private fields. The cat's walking, turning, charging and flipping behaviour must stay exactly the same.

Cat keeps its walking direction in an int field, VelocityX. It is set to 1 at initialisation. Update reads it to move m_RT along Vector3.right, scaled by WalkSpeed and Time.deltaTime. The random turn assigns it ±1 from Stage.Dice and copies it into transform.localScale to flip the sprite. It becomes -1 when the cat passes WalkMaxX and 1 when it falls below m_StartX. It is zeroed when the cat enters CatState.Charge, and reset to -1 when the cat returns to Walk after a hit. The field has no access modifier, so it is private by C# default, like m_State and m_StartX. Only the name is out of step: PascalCase without the prefix is the style of the public tuning fields WalkSpeed, WalkBorder and WalkMaxX.

The fix is a plain rename to m_VelocityX, so it matches the rest of the private state. I am not making the field public or adding a property. Either would change its visibility or how Unity handles it, and the goal is only consistent naming. Because the field is private, no other script can refer to it by name, and the compiler would flag any mistake in the rename. It is not serialised, since it is neither public nor marked SerializeField, so no scene or prefab data depends on the old name.

Every use has to be renamed: the declaration, the initialisation, the Update movement, the random turn together with its localScale flip, both boundary clamps, the charge transition, and the return to walking. No logic, value or sign changes. The clamp branches still hardcode the localScale vectors to ±1 and do not read the field, so they stay as they are. Any reflection or string-based access to the old name would still need a look across the project, though that seems unlikely.

A test should pin down that behaviour is unchanged. The cat should still start walking right, reverse at WalkMaxX and at m_StartX, flip its scale to match its direction, stop moving while charging, and walk left after the hit sequence ends. A clean compile is the main check.